The store and bookmark tests only cover the happy paths. Nothing checks what happens when the player tries to build a module the base cannot afford. The server should refuse with a message naming the module. The bulk-buy offer for the missing resources should open, and accepting it should send the purchase and close the store.

The bookmark test checks only that a rename is sent. It does not check that the server's answer updates the bookmark's data and its row.

Both flows are visible to players and could break silently. The tests should pin them down end to end.

Today the store test boots the game features, opens the store, and checks that the construct tab lists only the level-1 modules the player may build. It then builds the ResearchLab and checks that the base receives "n ResearchLab" without a trailing "1". That covers the affordable path only. The bookmark test stops after checking that "c 301 v,name,Home_Base" reaches the base. It never looks at whether the answer changes anything on screen or in the context.

For the store I want the turret, which costs more ore than the base has. Building it should make the server refuse. The client should then show the "nres" popup, with the context path dialogs.nres.obj.type set to "Turret01" so the message names the right module. After dismissing that, the buy-resource button on the module details should send "nr Turret01". The offer that comes back should open the BULK_BUY_RESOURCES popup headed "DEFENSE TURRET". Accepting it should send "c 170 y,1", and the store dialog should then no longer be open.

For that to work the fake server has to know an instance 170 of type BuyBulkResources, so I add it to the initial ServerSays lines. The generic popup prefab also has to be cached alongside the store prefab; otherwise neither the "nres" message nor the offer can appear. The test file's existing PopupPrefabs helper should handle that.

The existing test keeps the buttons array it fetched once. Reusing it for the turret is tempting, but after a construct or a popup the store has probably closed or rebuilt its buttons. I would rather reopen the store each time through RootView.Inst.SpawnStoreDialog and find the turret by its ContextPath. I'll put that in a small helper, StoreTurret, that pumps until a StoreButton with ContextPath "Turret01" exists. It then waits a few frames, probably so the button's layout and selection wiring have settled before it is clicked. The waits for the message, the offer and the purchase use mScene.Pump or WaitReceived with mScene.Log in the failure message, matching how the rest of the file reports timing problems.

For the bookmarks, the rename answer should give both the bookmark and its row the new name. Once the command is sent, I pump until the second row's label reads "Home_Base". Then I check that instances.base.301.name in the context holds the same value. That row is rows[1], since the list is newest first and the test already relies on that order. The later delete step still uses rows[0] and "c 302 r", so the two steps stay independent.

Edge cases worth guarding: the denied build must produce a named message rather than a silent failure. The offer must only appear after "nr Turret01" has actually gone out. The purchase must target instance 170 with "y,1", not some other reply. The store's closing is a separate assertion, so a dialog left open fails clearly. I also update the test comments to describe the new steps so the intent reads without tracing the calls.